A statistics summary class in the baseline solver service has a property whose name mixes English with a Chinese character ("AverageFix率"). That is awkward to type and read and out of step with the other properties. It should have a plain English name matching its siblings.

The summary object already has consistently named members: FairCount, PoorCount, AbnormalCount and AverageResidual. One of them, AverageFix率, holds the mean of FixRate across the results, and its name ends in a CJK character. The value is computed correctly. The only problem is the identifier, which is hard to type, invites encoding trouble in some editors and tools, and breaks the naming pattern. Since the source value is already called FixRate, AverageFixRate is the obvious name and sits naturally next to AverageResidual.

The rename has to cover both the property declaration and the object initializer that sets it from results.Average(r => r.FixRate). The computation itself stays the same. Anything else that reads the property, such as report formatting, UI bindings or serialization, probably needs the same rename, so I'll search the solution for the old identifier. If the summary is serialized, the JSON key changes too. Reflection-based or string-based binding wouldn't be caught by the compiler, so I'll look for that separately. A test should check that AverageFixRate equals the mean of the results' FixRate values.